In the red-eye batch loop, the first out value of RemoveRedEye is stored in a variable named as if it held a suggested file to select. There is also a list of suggested files that nothing fills or reads. This misleads anyone maintaining the code. The names should describe what the value really is, a correction error message.

In the loop over ThumbNailImages, each PhotoSnapShot's StackManagerImageStateEntity.RemoveRedEye is called. Its first out value goes into suggestedFileToSel, and every iteration overwrites it, as the comment above notes. Next to it, suggestedFileToSelList is created and, as far as this section goes, never touched. The first out parameter probably carries an error or status message from the correction, not a file to select, so the current name points readers the wrong way. I still need to check RemoveRedEye's signature to confirm that.

This is a rename only. I rename the local to correctionErrMsg, pass it as the first out argument, and drop the unused list. I am not changing the loop's behaviour: the message is still overwritten per image and not surfaced, and noOfRedEyeRegionsFixed still behaves the same way. Collecting messages across images would be a separate change. Before removing suggestedFileToSelList I should make sure nothing later in the method refers to it, otherwise it won't compile. Because behaviour is unchanged, a build is the main check. No new test is needed.